The goal-reward fly-in effect is hard to read and maintain. Its path-building code uses placeholder names such as temppos1, temppos2, temppos3, temppos4, chazhi, x and y, so nobody can tell at a glance which value is the dip offset, which is the counter target, or which are the bend points. The trail field is called screenPos, but it holds a world-space point returned by ScreenToWorldPoint, and the same misnaming appears in the experience effect. I want the names to say what the values mean. Behaviour, paths and timings must stay exactly as they are.

Right now the setup builds a tween path for each LevelRewardType. It first decides whether the item sits at or left of centre (a bool named y, from transform.localPosition.x <= 0f). From that it picks a dip vector (temppos1, either (80, -60) or (-80, -60)) and a swing x of -80 or 80 (named x). Each case then looks up a target counter's local position into temppos2. For Wall, Push, Spider, SlotLarger and Gift, the parent's local position is added to it. The case then assembles a path whose third point's y lies halfway to the target. The Gift case is different. It computes chazhi as the horizontal distance to the box and, from that, two bend x values, temppos3 and temppos4, placed at 40% and 80% of the vertical distance.

The problem is only in the names. A bool called y that actually means "is left" is misleading. temppos2 is the destination, temppos1 is an offset, and temppos3 and temppos4 are not positions at all but x coordinates. The field screenPos is worse: it is assigned from ScreenToWorldPoint and then written to trans_p.position, so it is a world position. Anyone reading it as screen pixels would misunderstand the trail logic. The comment already explains that rect.position is fed in as screen pixels, and that input is the actual screen-space value, not the result.

I am renaming in place: isLeft, dipOffset, swingX, targetPos, distanceX, bendX1, bendX2, and worldPos. I considered other options the code invites. One is folding the repeated path construction into a helper, since most cases share the same four-point shape. That would change structure, and Coin and Diamond end differently: Coin appends a fifth point, and Diamond offsets the end by (50, 0). Another is caching the Camera instead of calling GetComponent twice per frame. Both are reasonable later, but they go beyond a naming cleanup, and keeping this pure renaming makes it easy to verify that nothing moved.

The edge cases are about not altering semantics while renaming. The threshold check stays "distanceX < 100" exactly, with the same -100 and -80 offsets and the 0.6 factor. The isLeft condition keeps "<= 0f", so an item at exactly x = 0 still counts as left. Every case must keep its own end-point tweak: +(50, 50) before the final target for Coin, -(50, 0) for Diamond, and -(65, -30) for XpDouble. The "min" suffix for XpDouble and hiding lb_count for Gift must also stay as they are. Nothing else should change in how the default cases leave path null. The comments already describe the geometry, and they read better once the names match them.

The same screenPos-to-worldPos rename applies to ExpEffectBase. It has an identical trail-following pattern using the "Particle Camera" lookup, and the two should use consistent terminology. screenPos is a private field in GoalEffectBase, so no external code should reference it. I should still search the project to confirm that nothing reflects on or serializes it. These fields are not serialized public fields, so the Inspector should not lose data.

For testing, the requirement is that behaviour is identical. A play-mode check for each reward type should confirm that the generated path arrays match the values from before the rename for both a left-side start and a right-side start. For Gift, cover both a box less than 100 to the right and one further away. It should also confirm that the trail particle still tracks the icon every frame in both GoalEffectBase and ExpEffectBase, and that it is still cleaned up in OnDestroy.